Loading attack stats from the data table breaks or gives wrong values on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like the knock-back force, knock-back angle, angle variance and extra priority are written with a dot, so they must load the same on every machine regardless of regional settings.

The loader builds each stat from a row of strings. It reads the float fields knock_back_force, knock_back_angle, knock_back_angle_variance and extra_priority with a plain float.Parse, which uses the current thread culture. Under a culture whose decimal separator is a comma, a value written with a dot is either rejected with a FormatException or misread, because the dot is taken as a group separator and the number comes out scaled wrong. The data file is probably written with dots, so the fix is to parse these four fields with CultureInfo.InvariantCulture so they read the same everywhere.

I could instead set the thread culture globally at startup. But that changes formatting for the whole game, including text shown to the player, and hides the dependency. Passing the culture at each float parse keeps the change local. The int.Parse calls for damage_amount and max_damage_limit still use the current culture. Plain integers without group separators should read the same under common cultures, and bool.Parse and Enum.Parse do not depend on culture, so I leave them alone. Other loaders in the project that parse floats from data still need a look. A test should set the current culture to something like de-DE, parse a row containing "1.5" and negative or fractional angles, and check that the values match what en-US gives.